Several gameplay scripts carry explicit casts that do nothing: Vector3/Vector2 casts around positions in the sine-movement script, float casts in cloud scrolling, and an "as GameObject" after Instantiate. They add noise and trigger redundant-cast warnings. Remove them without changing any movement behaviour.

In SinusMovement, the starting position is stored by casting transform.localPosition (or transform.position when a Rigidbody is present) to Vector2. Each update then casts InitialPos + Shift back to Vector3 before writing localPosition. Shift is a Vector2, and the explicit Vector3 cast around the sum suggests InitialPos is probably a Vector2 too. Unity already converts implicitly between Vector3 and Vector2 in both directions. Dropping z on the way in and setting z to zero on the way out happen either way. So the casts only restate what the compiler does, and removing them keeps the same values.

The edge case to watch is z. If InitialPos were a Vector3, removing the input cast would keep z, and the sum could become ambiguous. I need to confirm its declared type before relying on this. The same cleanup goes to CloudsScrolling's float casts and PathMovement's Instantiate call, which already returns the prefab's type. A test should pin down that an object at phase 0.25 sits Amplitude along MovementVector from its start, with z still zero.